The session statistics accessors have meaningless single-letter names (e, a, F, C, A, E, f). This makes profile display code and race tests hard to read and easy to get wrong. Each getter should be named for the stat it returns, with behaviour unchanged.

SessionStatistics wraps a stats store. Each accessor returns this.stats.Get with a fixed key: "playtime", "distance", "starts", "finished", "crashes", "maxjump", "topSpd". The method names don't match those keys at all, and the only difference between a() and A() is case. In the player profile screen it is easy to format the wrong value. For example, distance and max jump both get multiplied by 0.001. I'm renaming each method to match its key: GetPlayTime, GetDistance, GetStarts, GetFinishes, GetCrashes, GetMaxJump, GetTopSpeed. I considered exposing the raw key lookup to callers, but that would spread string keys around the codebase, so typed getters are better.

Every caller has to move in step. That includes the profile screen and RaceFlowTests, and the same cleanup applies to StatisticsHolder.B() → GetStatistics() and PlayStatistics.B() → GetTotals(). Other callers probably exist and still need a search. The existing race-flow assertions on starts, finishes, distance and top speed should keep passing unchanged. That pins down that those four renamed getters still read the same key.